Mock field generation builds resource cells from the bare resource object id, so the level of the chosen resource master is lost. Generated mock fields should identify each resource by its object id combined with its level, matching how real field data encodes resources.

Both resource factories in the mock namespace pick a random resource master. One chooses from a pre-filtered array, and CreateResouce filters by ResourceType, by the non-boss flag, and by a level threshold on whether the spot is central. Both then pass resource.ObjectId straight into FieldDetailResource. That id alone does not tell which level of the resource was picked, so anything reading the cell back probably resolves the wrong master or fails to resolve one. FieldResourceMaster already provides ToIdentity(objectId, level), which gives an identity that AsInt() turns into the int the constructor takes.

I'll use that existing helper rather than hand-rolling an encoding, so mock data stays consistent with whatever decodes it. Both factories need the same fix. Consumers that read this field may assume the raw object id and probably need a look. A test should generate resources at levels on both sides of the threshold and check that the stored id decodes to the chosen master's object id and level.